Copying a result graph with 編集 > コピー does not reliably put the freshly drawn picture on the clipboard when running under Mono. Tools that take their picture from the clipboard, such as colour reduction (k-means colour grouping) and the banner maker, can then work from a stale or empty image. Copy should always hand over the graph as currently drawn. This path, from drawing a histogram through copying it to using it in those tools, should be covered by tests, so that a copied graph keeps working as input to the picture tools.

In the result graph form, M_E_Copy_Click sets copymode to 1 and calls Me.Refresh. It relies on that repaint having already put the new bitmap into pctGraph.Image before Clipboard.SetDataObject(pctGraph.Image) runs. On Windows, refreshing the form repaints its children at once. Under Mono, the form's Refresh does not reach pctGraph synchronously, so the image that goes to the clipboard is whatever pctGraph held before the copy-mode paint. I plan to call pctGraph.Refresh directly. It is the control whose paint fills Image, and refreshing it paints it at once on both platforms. Pumping messages with Application.DoEvents would also work, but it lets unrelated events run in the middle of a menu handler. Repainting the whole form is exactly what fails under Mono.

Nothing covers copying the graph and then using it, so I am adding two end-to-end tests, backed by a shared helper. The helper types x = 4, 6, 5, 7, 8 into the sheet, opens 量的データの集計, draws the histogram and clicks 編集 > コピー. The colour reduction test opens MAD_KMeansColor, takes the picture from the clipboard and groups it into 2. The two counts must add up to 508 × 362 = 183896 pixels. The first group must be the pure white ground (255, 255, 255). The second is the blue bars, with blue in the range 230 to 255 and green plus red at most 10, because the black lines and text darken their mean a little. The test pins the white group to row 0. That ordering probably follows from how the clusters are seeded, so I need to check it before relying on it.

The banner test counts the pure white pixels of pctGraph.Image itself before clicking M_A_E_D_Banner3D. It then sets cmbVDiff to 10 and makes the banner. Shifting the red layer by 10 pixels should widen g_bmp to 518 × 362. After cmd3D, g_3Dgraphrow should equal 183896 minus the white count, because the flat model has one square per pixel that is not ground. Counting the ground from the real image keeps the test free of font and antialiasing details.

Elsewhere, the existing tests that read or set the clipboard with the bare Clipboard name should switch to My.Computer.Clipboard, so every test goes through the same clipboard access. I should also check whether other handlers refresh the form and expect a child picture box to have painted; they would probably fail under Mono in the same way.